When several CAD layers are open in the main window, a command started from the main window always works on the first CAD layer, not on the one the user picked in the layer list. The command should act on the CAD layer the user selected most recently, and fall back to the first one when nothing suitable was selected.

Right now `CadDocumentView.Find(Form host)` casts the host to `MsfBlend.MainWindow`, takes its `Layers`, filters them to `CadDocumentView` and returns `FirstOrDefault()`. It has no notion of selection, so with two or more CAD layers loaded every main-window command lands on the first one. The view already gets an `OnActive` callback. It is probably raised when the layer is selected in the host's list, so I can override it, call the base, and record `this` in a static field. The selection is not stored on the host, and the lookup is already static and keyed only on the host, so a static field is the least intrusive place to keep it.

The recorded view can go stale: its layer may be closed, or it may belong to a different host. So `Find` must only return it if it is still among this host's CAD layers, and otherwise fall back to the first. I materialise the filtered layers into a list once so I can test `Contains` and take the first without enumerating twice. A null host or a non-`MainWindow` host still yields null. Tests should pin down these cases: selection of the second layer wins; a removed layer falls back to the first; and a host with no CAD layers gives null.